Sessions recorded from the Vital device are still tagged with protocol categories from the old, long protocol list. That list is being replaced across the application by a smaller, consistent set of protocol types. Vital sessions should fall under the new categories, sorted by kind: swallows, VMS, ETS, EMG, or general. They must stay consistent with sessions from other devices and screens. An unknown or idle mode must still produce a session rather than fail.

The switch on stats.type turns each VitalMode into a Models.ProtocolType. Today it uses old, device-specific members: SwallowDetection, CervicalAndRespiratoryMuscleTraining, TwoChannelsEstimStanadard (misspelled), NeuroMuscularElectricalStimulation, SEMGBiofeedback and HeartBeatFiltering. The rest of the codebase is moving to a reduced ProtocolType set (WorkRestTraining, WorkRestAssessment, DeviceControlledEmg, DeviceControlledStim, Ets and others), and the old members go away, so this mapping has to move to the RalveTro family. SwallowDetection becomes RalveTroSwallows and AirwayProtection becomes RalveTroVms. The grouped coordination, pulse, exerciser, pump and pressure-ulcer modes become RalveTroEts, and SEMGBiofeedback becomes RalveTroEmg. TwoChannelsEstim, Idle and default become plain RalveTro. I'm keeping the switch and its fall-through default instead of adding lookup tables. The structure is fine and only the targets change. I'm not keeping the old names as aliases, because that would leave two vocabularies.

One consequence is that HeartBeat no longer has its own category. It lands on RalveTro, the same as two-channel stim and the fallback. Anything that tells heart-beat sessions apart by protocol would lose that. Sessions already stored with old numeric protocol values probably need a migration or a mapping, and that still needs a look. A test should check every VitalMode against its expected protocol, including HeartBeat going to RalveTro. It should also check that an undefined mode value returns RalveTro without throwing.